The chunk code that builds mirrored floor lines does not compile, because the same local name is declared inside a nested block and then again in the enclosing method scope. That breaks the whole build, so no new work can be tested. It needs to build again without changing how mirror lines are painted.

In the method that creates mirrored floor lines, the per-cell check for the SpaceA, SpaceB, SpaceAOff and SpaceBOff keys declares `var lineDir = Tile.Dir.NONE` inside its if-block. It then collects edge directions from neighbours that are missing or have a different key. Further down, the edge walk from `leftMost` declares `var lineDir = Tile.Dir.UP` at method level. C# does not allow a local to be declared in an enclosing scope when a nested block already uses that name, so the compiler rejects the file.

I could rename one of the two, but both hold the same kind of value: the side on which PaintMirror draws. I'll declare `lineDir` once next to `tileKey` and `mp`, and make the two existing declarations plain assignments. The inner block still resets it to NONE for every cell before it accumulates edges, and the walk still starts from UP, so no stale value carries over. The check that matters is that the project compiles and that mirror lines come out the same as the code intends.